The example fight harness keeps playing turns after the boss dies. It never runs the death cinematics or the phase change to the next boss. The scene needs a way to name its death transitions and the controller that moves between phases, so a boss kill can be played end to end.

Right now the scene description holds the units, actions, the admin interface and the boss HUD prefabs. It has nothing describing what happens when the boss dies. The fight runner loops over every requested turn even when the boss's HP has hit zero. I'll add two serialized fields to the scene. One is a list of prefabs holding transition views, instantiated the same way as the HUD prefabs. The other is a BaseBossController reference for the phase transition. Typing that field as the base controller keeps the scene generic. The runner can then check whether it is actually the Jupiter King controller before calling PhaseTransition.

On the runner side, a death inside a turn's actions should stop that turn. The runner then plays each transition view and then the phase transition. If Graph.Boss now points to a different boss that is alive, the fight continues with it. If not, it is marked over and the turn loop stops. Tests should check that no turn runs after the last death. The Jupiter King test's expectations probably need adjusting too, because the boss's HP changes.